FactionBattleUI contains misspelled and misleading names. The chapter-list refresh method is spelled "Chpater". The quit-queue handler calls its BaseUI parameter cityUI. BuyBuffConfirm names its dialog-result flag speedUp, although it only means the player confirmed the purchase. These names mislead readers and make searching harder. They should be spelled correctly and describe what they hold, with behaviour unchanged.

In FactionBattleUI, ShowPage calls RefreshChpaterItemList when switching to the chapter page, and that method is public, so the typo is part of the class's surface. HandleThisQuitQueue is subscribed to Event_QuitQueue and receives a BaseUI. Nothing in it suggests the argument is the city UI, so the name cityUI is probably copied from elsewhere. BuyBuffConfirm(bool speedUp) branches on the flag to play the confirm sound and send NetworkManager.FactionBuyBuff when useCount is above zero. That flag is the answer from the buy-buff dialog and has nothing to do with speeding anything up, so "confirmed" is the accurate name.

I am renaming in place rather than adding aliases. The parameter renames are local and don't affect callers. BuyBuffConfirm is probably passed as a dialog callback, and positional bool arguments don't care about the parameter name. RefreshChpaterItemList is public, so I still need to search the project for other callers, including any string-based references such as SendMessage or inspector event bindings, and update them together. The same cleanup is happening in WorldChatUI: MarkAsNeedUpdateWroldChatData, the OnPageShowAniamtionFinish typo, and mPrivateChatTargerServerId, with the NetworkManager call site updated. There is no logic to test. The project compiling and the chapter page still refreshing on quit-queue and page switch are the checks that matter.